On Android, an element that has a Pressed or Released gesture recognizer gets a touch handler that never marks touches as handled. When the element has only those recognizers, the touch should count as consumed. When the element also has other recognizers, such as taps, touches should still reach them.

Today the renderer subscribes Control_Touch to Control.Touch when the new element carries a PressedGestureRecognizer or ReleasedGestureRecognizer. The handler reacts to Down and Up, ignores Move and Cancel, and never sets e.Handled. So it does not say whether the touch was consumed. I want that decided per element. If every recognizer on Element.GestureRecognizers is a Pressed or Released recognizer, I set e.Handled to true. Otherwise I leave it false so other recognizers still see the touch. I do not set it to true unconditionally, because that would probably swallow touches meant for tap or pan recognizers.

I compute this inside the handler, after the early return, so it reads the recognizer list as it is at touch time. The subscription itself is still decided once, when the element arrives. Note that All returns true for an empty list. The comment above the subscription needs updating to say that touches are passed on when other recognizers exist. A test should check Handled is true with only Pressed/Released recognizers, and false when a tap recognizer is also present.